The tool belt test suite is heavier and more brittle than it needs to be. Several tests pin incidental details: exact JSON layout of the saved defaults, particular buttons and help strings on screen, a pocket line in the held output, mouse-click and Esc handling while rebinding. They also flip global settings mid-test and restore them afterwards. A separate test exercises the amount field on its own. I want fewer, tighter tests that still cover the real contracts: rebinding the menu key, amount cleaning, filtering, and reset defaults. Cosmetic or formatting changes should no longer break them.

Right now the hotkey test clicks Btn_J, presses Mouse0 to check that a mouse click leaves the menu listening, presses Escape to check that cancelling keeps the menu open, then calls Plugin.SetRequireMenuModifier(false), rebinds to K and toggles with a bare K. Its finally block has to put the modifier requirement back to true. That makes the test depend on a global it changes itself, and most of its length goes to the cancel path rather than the rebind.

I'd rather leave the modifier setting alone and drive the rebind the way a user with the default setting would. That means clicking Btn_J, checking IsListeningForHotkey, then pressing LeftControl together with K. The test then checks that GetMenuKey returns K and the menu is still open, and that a second Ctrl+K closes it. Since SetRequireMenuModifier is no longer touched, the finally block only needs to close the menu and restore J. This probably relies on the modifier being required by default, and the setup earlier in the test is worth a look to confirm that. I'm dropping the Mouse0 and Escape checks here rather than moving them elsewhere, so those paths go uncovered by this test.

The amount-field test repeats the picker test's setup: fresh game, TrailMix on the belt, open the menu. So I'll fold its checks into the picker test, just before the search assertions, and rename that test to match. The checks stay the same: typing "1x23" and submitting gives a count of 12 for TrailMix at 60, and an empty submit gives 1 with the field showing "1". That pins the two-digit cap, non-digit stripping and the empty-means-one rule. The search assertions that follow should be unaffected, because filtering goes by name or prefab, not count.

The example-host menu tests have the same over-specification. The Defaults constant matches exact indentation, ids and field order of the items JSON. I'll replace it with a check that each of Binoculars, Bugle, Compass and Guidebook appears followed by "isProtected": true, plus a check that Flare is absent. That still proves reset restores the protected four and drops Flare without tying the test to whitespace. I'll also drop the Btn_T and Btn_Save_preset entries from the open-screen list, the "pocket 1: Binoculars" line, and the "Press the key for this bind. Esc cancels." help-text check. Btn_T stays covered in the rebinding screen check.

Edge cases to keep in mind: in the merged picker test, the amount edits run before the search narrows the list, so Item_TrailMix is still found. The later rebuild check still expects 9 rows, and changing a count shouldn't alter the row set.